Some helpers in the MotionVR platform code are more verbose than they need to be. There are throwaway locals that are assigned once and used right away, and a conditional whose condition is always true where it sits. This makes the logic harder to read and review. The code should read cleanly, with behaviour left exactly as it is.

Three spots need tidying. One helper stores the boolean result of PitchAndRollFromTransform in `res`, tests it once, and returns LogicalModifiers(0, 0, 0) when it is false. ApplyFactorsToLogicalModifiers builds a LogicalModifiers into another `res` only to return it on the next line. Further down, inside `if (flexibleModeEnabled)`, the `flexible` assignment checks `flexibleModeEnabled ?` again and has a `: null` branch. That branch can never run, and it also suggests to a reader that `flexible` might be null. For the first two I inline the call and the constructor. For the third I drop the redundant ternary and call ApplyFactorsToLogicalModifiers directly.

I could have kept the locals for debugger convenience, but they carry no meaning and the name `res` is reused for two different types. That is noise rather than help. Every change keeps behaviour the same. The call order and the `out pitch, out roll` arguments stay identical. The sign checks that pick Factor_Front/Rear, Right/Left and Up/Down are untouched. The early `LogicalModifiers.Zero` return stays in place. No callers need updating. A test should still pin the key cases: a failed pitch/roll lookup yields zeros, positive and negative axes pick the correct factors, and the flexible path in flexible mode produces the same modifiers as before.